Once a player leaves chat, no scene chat lines reach them, and nothing brings the lines back. Entering a screen that starts chat again, such as the dragon boat war's main screen, should log back into chat and resume incoming lines. Otherwise that player's chat stays silent.

Right now `sendChatLoginSend(string udid)` in `Chat_SendMessageHandler` has an empty body. Whatever calls it at chat start sends nothing, so the server never gets a 901 login. After a player leaves chat (the 904 step that `LeavingChatStopsTheLines` checks), the server stops routing scene lines to them. Because no login follows, the lines never come back. The fix is to build the packet the way the other handlers do: write the udid with `TypeConversion.StringConversion` into a byte list, wrap it in a `MsgContent` with id 901, and hand it to `sendServer.SendMessages`. I'm not adding a separate "rejoin" path, because the chat start on the war's main screen already calls this method. Filling it in is enough, though I still need to confirm the call site really runs there.

I'll extend the existing test rather than write a new one, so it covers the full sequence. First, after leaving, zero lines arrive. Then the player opens the city map, taps Map2 in window 36, and confirms the dialog. We wait until the `DragonBoatScene` level is loaded and `Chat_Send.Instance()` exists. The other player enters that scene and sends 903 with "回来了", and exactly one scene record should arrive.